The RakNet callback plumbing in the SDK manager handler is spelled "RadNet" everywhere: the native callback delegates, the registration imports and the static handlers. Fix the typo across the public surface so names match the library they serve and are easy to find and call. Native behaviour must not change.

Today KSSDKManagerHandler declares RadNetOnConnectCallback, RadNetOnLastPingCallback and RadNetOnMessageCallback delegates. It registers the static handlers _RadNetOnMessageCallback, _RadNetOnConnectCallback and _RadNetOnLastPingCallback in InitSDK through the KS_RegisterRadNet* externs. The connect handler forwards to RakNetHandlerManger.instance.ConnectCallback. The "RadNet" spelling is a typo for RakNet, and it makes the code hard to grep next to RakNetProxy and RakNetHandlerManger. I am renaming the C# identifiers only. The DllImport EntryPoint strings stay "KS_RegisterRadNet..." because they must match the symbols the native library exports, and renaming those would break linking.

Every C# caller of the renamed members has to follow. That includes the MonoPInvokeCallback attribute types, the InitSDK registrations and the tests that call the static handlers directly. The proxy test drives connect and last-ping through _RakNetOnConnectCallback and _RakNetOnLastPingCallback. It should keep asserting SECURITY_INITIALIZATION_FAILED for result 9 and a ping of 42. That confirms the handlers are still wired to RakNetProxy's callback id after the rename. Other callers, such as the message handler's uses, probably exist and still need a check.